Previewing a speech voice in the settings creates a speech synthesizer for every preview and never releases it. Each preview leaves behind a live engine with its audio output still held. The preview should clean up after itself once it has finished speaking.

Right now the preview handler reads the selected item of setSpeech_UseVoice and builds a new System.Speech.Synthesis.SpeechSynthesizer. It sends output to the default audio device, sets Rate to -2, selects the voice and calls Speak synchronously. The local then goes out of scope without Dispose. SpeechSynthesizer is IDisposable and holds native audio and engine resources, so each click leaves one behind until finalization, if that ever runs. Because Speak blocks, the work is done by the time the call returns, so it is safe to dispose right after.

I'll wrap the synthesizer in a using block. I prefer that to an explicit Dispose call because the surrounding catch swallows exceptions from the engine, such as an unknown voice from SelectVoice or a missing audio device. With using, the engine is still released on those paths. The rate, the voice selection and the spoken text stay exactly as they are. A test should check that a failed voice selection still ends quietly in the catch, and that repeated previews play normally.